Calling UpdateLogConfig again for a logger that already writes to that case's log file throws at the file copy. The ConfigurationChanged handlers that call it can also set off a loop. A repeated call for the same log path and case name should just succeed.

UpdateLogConfig builds the case log path, defaultLogFileExtended, from logPath and caseName. It then creates the directory if needed and copies the current log over. File.Copy does not overwrite, so a second call with the same logPath and caseName fails at the copy. Even without that, assigning the configuration again would fire ConfigurationChanged. The handlers on that event call this same method, so they would run again. I add a check near the top: if logFile already equals defaultLogFileExtended, set message to report the log path and return before touching the directory, the copy or the configuration. This is simpler than catching the copy failure or overwriting, and it avoids reassigning the configuration at all.

The directory comment still says a repeat call throws. I will reword it so it says that a new Log pointed at an existing case log throws at the copy. Separately, the handlers need to skip a null ActivatedConfiguration, because Shutdown() clears it and leaves no file target. Tests should cover three cases. First, a second call with the same arguments returns without an exception and sets the message. Second, that call does not fire ConfigurationChanged again. Third, a different caseName still goes through the copy.